The managed binding for AsyncHttpRequestProcessor is incomplete and the library does not compile. The class already registers Java-to-C# callbacks for doInBackground, onPostExecuteManaged, setClientFactory, setHttpUtils, setIoUtils and setLogger, but C# has no matching members for them. As a result, C# code cannot call the setters, and subclasses cannot override the background or post-execute steps. The constructor's handle setup is also rejected by the compiler. The class needs to build, expose these Java methods to C# callers, and let C# subclasses override them and be called back from Java.

The class has static connector pieces for each of these Java methods. There is a cached delegate, a method ID field, a handler getter, and an n_ callback that resolves the managed instance and then calls something like __this.SetHttpUtils (p0) or __this.OnPostExecuteManaged (p0). None of those instance members exist on the type, so every n_ callback refers to nothing. The constructor has a separate problem. It calls SetHandle through a cast to global::Java.Lang.Object. SetHandle is probably protected, and C# only allows a protected member to be reached through an expression of the derived type. Calling SetHandle directly on the implicit this satisfies that rule and keeps the behaviour the same, with the same StartCreateInstance result and the same TransferLocalRef ownership.

For each missing method I will write a managed member that follows the pattern the rest of the file relies on. Each member carries a Register attribute with the Java name, the JNI signature, and the name of the existing handler getter. Those handler names have to match the current static getters exactly, for example GetSetLogger_Lcom_prideren_log_PriderenLogger_Handler. Otherwise Java overrides will not be wired to C# overrides. Each method fills its static method ID from class_ref on first use, packs the argument into a stackalloc JValue, and then branches on the type. If GetType () equals ThresholdType, it makes an ordinary virtual JNI call. If not, it makes a non-virtual call against ThresholdClass. The non-virtual path matters because, for a C# subclass, a virtual call would land back in the managed override and could recurse when the subclass calls base.

Every member is virtual, so the existing connectors dispatch to a subclass override. I make doInBackground and onPostExecuteManaged protected, because they are hooks for subclasses and are probably protected on the Java side too. The four setters are public, because callers configure the processor through them. setClientFactory takes IHttpClientFactory, an interface. Marshalling a Java object back into that interface needs an invoker type for com/prideren/net/HttpClientFactory. The new interface invokers cover that, along with IAsyncTask and the Gson deserialization context that other parts of the library refer to.

doInBackground needs the most care, because its parameter is a params array of AsyncHttpRequest. I convert the array with JNIEnv.NewArray before the call. In a finally block I copy any changes back into the managed array with CopyArray and release the local reference with DeleteLocalRef. Both of those steps sit behind a p0 != null check so that a null array is handled cleanly. The return value becomes an AsyncHttpResponse through GetObject with TransferLocalRef, so the local reference from the call is consumed. The void methods keep an empty finally so they have the same shape as the others.

This change does not touch the connectors themselves, so their argument conversion stays as it is. I still need to check that Com.Prideren.Util.HttpUtils, Com.Prideren.Util.IOUtils and Com.Prideren.Log.PriderenLogger exist as bound types under those names. If any is missing, the new signatures will not compile.

A test should first confirm that the assembly builds. Beyond that, it should check that each setter on a plain instance reaches the Java method. It should also check that a C# subclass overriding DoInBackground is called when the Java task runs, and that its returned response arrives on the Java side. The same check applies to OnPostExecuteManaged receiving the response. One more case is worth pinning: a subclass that calls base.DoInBackground should reach the Java implementation rather than loop back into itself.